When a script contains "toggle N" while no Events object is available, the command is not recognised as a toggle and falls through to the other command checks, where it probably gets reported as unknown. It should be accepted quietly, the way named event commands already are.

Right now the toggle branch requires four things: two words, the first word "toggle", a second word that parses as an int, and a non-null events. The last test decides whether the line counts as a toggle at all. With events null, a well-formed "toggle 3" skips this branch and is tried against "key", "wait" and whatever follows, probably ending up as an unrecognised command. The branch just above, for event method names, does it differently: it matches on the words alone and checks events != null inside.

I'll follow that pattern. The match depends only on the syntax, and the null check goes inside the branch. The toggle assignments and the ToggleChange call both sit under that check, so nothing dereferences a null events. Behaviour when events is set stays the same. A scheme outside 1–4 still turns every toggle off. A test should run "toggle 2" with events null and confirm it is consumed without error. With events set, it should confirm that t2 alone is on and that ToggleChange fires.